When the server offers a promo code (environment "ha" with the promo text switched on), the village's redeem button should open the uber info popup on its promo code page. A code typed there should be sent to the server and redeemed once. Its gift, the exclusive board game building, should then be ready to place, and the redeem button should disappear. Today the page's OK button does not send the typed code. The popup's pages also reach for the redeem button before the UI manager has found it, so the flow breaks. Players cannot claim the building.

The menu wiring already hooks up m_promoCodeButton to OnPromoCodeButton and the close button to Close. Nothing gives the promo code page's m_okButton a method, so tapping it after typing a code does nothing. I'll point that button at CheckPromoCode on the PromoCodePopup. That is probably the page's own handler for sending the code, and reusing it is better than wiring a new path. The other problem is the redeem button. The popup's pages use the edit UI manager's RedeemCodeButton, and probably hide it once the code is used. The manager only finds that button in Start, and the pages can run before that. The NotificationStamp already has this problem and is assigned early during setup. I'll assign RedeemCodeButton the same way, from BottomUIPanel at ButtonsRightPanel/RedeemCodeButton, rather than defer the pages' work until after Start.

For the test, the server has to look like one offering promo codes. That means a promocode_android.txt under static/promocode carrying the promo content key, a settings.txt with environment=ha, and a promocodes.txt listing boardgame. Then the test enters the village and waits for the redeem button to be active. It taps the button and expects the popup visible with the promo code page active. It types "BoardGame" into the input field, lets a frame pass, and taps m_okButton.

The test should pin down five outcomes. The player's BoardGameContent becomes true. The server account records code.boardgame as exactly 1, so the code is redeemed once. The edit UI is in buy mode with the selected building's data type 42, the board game building. Finally, the redeem button is no longer active.